When a child program opened from the menu (for example BNCSGCHI) asks to show the menu, the test only checks that a "SHOWMENU" remote event is raised. It should check the outcome a user sees: a minimized menu window comes back to the normal state.

Right now the test subscribes to frmMenu.oMenu.RemoteEvent and collects each TipoEvento into a list. It then clicks cmdMenu on the FRM__CHIL child and asserts that the list is exactly {"SHOWMENU"}. That proves the event reaches the menu object. It says nothing about whether the menu form acts on it. The user wants the menu back on screen, so the check belongs on the form's state, not on the event plumbing. Probably the handling of SHOWMENU in the menu form is being changed or moved as well. In that case an event-level assertion could keep passing while the real behaviour breaks.

So I minimize frmMenu before the click. After the click I assert that WindowState is FormWindowState.Normal. Starting from Minimized matters because a menu that was already Normal would pass whether or not it was restored. The rest of the test stays as it is, including the message and print checks. I still need to confirm that the menu form really restores itself on SHOWMENU, probably in its RemoteEvent handling.